When a player reaches the end of a bingo round and is offered more balls for a real-money purchase, an unpaid or failed purchase leaves the round stuck waiting. An unpaid answer should end the round normally, and a paid one should add the balls and resume play.

Today IAP.ProcessPurchase checks `paid` first. When it is false it logs "ProcessPurchase FAIL. Not paid" and stops there. The more-balls offer on the bingo HUD waits for an answer that never arrives in the unpaid case, so the round probably never reaches the level-over screen. The paid case probably goes through the generic grant handling, which is not the answer the offer is waiting for.

I want the offer to hear back either way. So at the top of ProcessPurchase, I check for the more-balls purchase id and hand the `paid` flag to `hud_bingo.moreBallsOffer.SuccessOrFailCallback`, then return. I put this ahead of the unpaid early return rather than adding a separate branch inside it, so both outcomes go to one place. I guard on HUDControllerScript.Script not being null. With no HUD present, the purchase falls through to the existing handling.

The test covers both outcomes in one test, playing one round for each. For the paid case, clicking purchase puts the state back to InPlay. After the next round end, the rack has grown by `GetMoreBallsNumber_Purchase(0, false)`. After resetting billing, the unpaid click followed by a one-second advance should show UI_LevelOver.